LoadBackgroundAudio has unused local variables, clone and AddTracker. Each holds the return value of Instantiate when the AudioPlayer and AddTracker prefabs are spawned, and nothing ever reads them. They add noise and unused-variable warnings. The setup code should be tidied so only meaningful statements remain, with spawning behaviour unchanged.

In LoadBackgroundAudio the AudioPlayer prefab is loaded from Resources by name and instantiated the first time AudioSetUp is false. The AddTracker prefab is handled the same way under AddTrackerSetUp. In both branches the instantiated object goes into a local, clone and AddTracker, that nothing uses afterwards. The AddTracker local also shares its name with the prefab, which is confusing to read. I am dropping the assignments and calling Instantiate on its own. Keeping a reference only makes sense if something needs the instance later, and neither branch does. The loads, the flags and the order of work stay exactly as they are.

A matching tidy-up probably belongs in LoadNextScene. There it looks like LoadScene is already a Button, so fetching it again through GetComponent into a local is redundant. I need to confirm that field's type before wiring onClick to it directly. Any test only needs to pin down that each prefab is still instantiated once and the flags get set.